The move tests' regex checks on printed match output depend on lines being directly next to each other. Once the slow-motion sensor starts changing the time scale, and other new output possibly joins the log, unrelated lines can land between the expected events and these checks would break for no real reason. They should check that events happen in order, not that their lines are adjacent.

Three patterns in MovesTests are brittle. Without singleline mode, `.` does not match a newline, so "\n.*Player a_idle_" only passes if "Player a_idle_" is on the very next line after "a_fakefail_". The same holds for "holder Entities" after "a_dunkcomplete_" and for the two-step chain in the reach test. Once SlowMoSensorController's OnTriggerEnter2D sets Time.timeScale and Time.fixedDeltaTime, extra lines such as timescale changes probably show up in the printed log, and adjacency can no longer be relied on. The dunk pattern already gets across lines, but only through the clumsy `(.|\n)*` alternation.

I'll put `(?s)` at the front of each pattern and use plain `.*`. That is the form the new MatchTests already uses. The fake and reach patterns keep their literal `\n` after the first event, and the dunk pattern keeps its literal `\n` after "a_dunkcomplete_", so a line break is still required there, but any number of lines may now come between events. The ordering checks still mean what they did. The Contains and DoesNotContain assertions, such as no "basket" and no "a_fake_", stay as they are, so loosening the order check does not hide unwanted events.